The 2D and 3D line batches and the render manager's camera tracking have several faults, and the test suite should cover them. Redrawing a line at the same endpoints in a new color keeps the old color. A triangle drawn in virtual-screen coordinates has edges that do not meet at its corners. Batches with tens of thousands of lines draw from 16-bit indices that wrap. 3D lines queued while no camera exists spill into a later frame. A parabole keeps its first radius and length. Removing any camera, even an inactive one, clears the active camera.

Today `Line`'s equality operator compares only `StartPoint` and `EndPoint`. Any code that decides whether a line changed by comparing lines therefore treats a color-only change as no change. I suspect that is why the 2D batch keeps the old color, though I still need to confirm where the comparison is used. Adding `Color` to the comparison is the direct fix. The existing test already draws a line and checks its first vertex. I extend it: after that frame I draw the same endpoints again in green, render one frame, and assert that the first vertex in the bound array buffer is green.

`DrawTriangleVM` currently calls `DrawLineVM` three times with the corners passed by reference. Each call probably translates its arguments in place, so the shared corners get translated twice. The fix translates each corner once when the viewport manager is activated, then hands off to plain `DrawTriangle`. The test activates a 480×800 uniform virtual screen and draws one triangle. It reads the six vertex positions back and asserts that each edge's end equals the next edge's start, wrapping from the third edge back to the first. A non-square target is needed so that a second translation actually moves the point.

The index fault comes from the limit on lines per draw. `MaxPrimitivePerDraw` is 65535 lines, which is 131070 indices per draw, past what 16-bit indices can address. I halve it to 32768 lines, which is exactly 65536 indices, the full ushort range. I change it in both batches, along with the comments that quote the old numbers. A theory run for 2D and 3D queues 40000 lines, so two chunks are needed. It asserts that 80000 elements were drawn and that every ushort in the bound index buffer is distinct, which fails if the indices wrap. The 2D buffer sizing already caps indices at one draw's worth, so it follows the new constant.

In the 3D batch, the null-camera path returns before the loop that brings `numOfLines` back to zero. So lines queued with no camera are still counted on the next frame. I reset the count before returning, because lines from a frame with no camera should be dropped rather than replayed. Separately, `DrawParabole` builds the semicircle only when `unitSemicircle` is null. I also rebuild it whenever the radius or length differs from the last build, tracked in a stored size. Rebuilding on every call would also work, but it wastes the cache in the common case. One test covers both faults. It draws a line with no camera and renders a frame. Then it adds a camera, draws two paraboles with radius 0.5 and lengths 0.5 and 1, and asserts 52 new elements. It also asserts that the second parabole's peak height is twice the first's. A stale line would add elements, and a stale cache would make the heights equal.

In the render manager, removing any `Camera` component currently sets `this.Camera` to null. I guard that so it happens only when the removed component is the active camera. The test adds an active camera and a second camera entity, removes the second, and asserts that the active camera is still the same instance.

One smaller point: the 2D batch's `Dispose` destroys its buffers unconditionally, even when no `DrawLine` has ever initialized them. I make it return early when the batch is not initialized. I don't add a test for that here.